Several ETHotfix components call `Object.Destroy` and `Object.Instantiate` using the bare name `Object`. That name is ambiguous whenever `System` and `UnityEngine` are both in scope, so builds break or need local workarounds. These calls should resolve to Unity's object type without ambiguity.

In this component's `Dispose`, the code destroys each wrapper's `wrapTarget` with `Object.Destroy` when `Wrapper_1`, `Wrapper_2` or `Wrapper_3` is non-null. Nearby hotfix files use `Object.Instantiate` and `out Object` in `TryGetAsset` calls the same way. The bare `Object` only binds to `UnityEngine.Object` when nothing else competes for the name. With `using System;` also present, `Object` clashes with `System.Object`, and the compiler rejects it as ambiguous. I could add a `using Object = UnityEngine.Object;` alias to each file. Full qualification is more local, though, and doesn't depend on each file's using block, so I'll spell out `UnityEngine.Object` at every call site.

The behaviour must stay exactly the same: the same null checks, and the same destroy before `cancellationTokenSource?.Cancel()`. The other hotfix files with bare `Object` need the same treatment, including the `out Object` declarations. The real check is that the hotfix assembly compiles cleanly. Any remaining bare usages still need a search.